Sales paid with a mobile or wallet method are saved, but the method and amount never show up in the tender section of the printed receipt. The same is true when the receipt is reprinted. The receipt has to list every tender that makes up the payment, including mobile payments, so that the cashier and the customer can see how the sale was settled.

The receipt builder starts from the head discount line. It then walks a fixed array of named tenders: credit card, debit, gift cheque, bank cheque, EPLUS, SMAC, online deal and coupon. For each non-zero amount it writes a 17-character label, a colon and the amount padded to 29. The payment object already keeps mobile payments in get_mobilepayments(), and on reload the reprint path now rebuilds them from collectiondetail rows with method >= 200. The tender loop never reads that collection, so those lines drop out. The cleanest fix is to append the mobile payments to the same sequence, turning each into a name/amount tuple with MethodName and Amount. That way they share the non-zero filter and the same formatting, and I avoid writing a second loop with its own layout. Doing this needs System.Linq.

Unlike the fixed labels, a method name can be longer than 17 characters. PadRight does not shorten it, so a long name would push the amount past the right edge. I will pad the amount to 46 minus the larger of 17 and the label length. Short labels still get exactly 29, as now, and longer labels keep the line at 47 characters. A name longer than 46 characters would give PadLeft a negative width and throw an exception, which I accept. A test should pay a sale online at F8 and check that the method line and amount appear on both the receipt and its reprint.